The customer search screen has three faults. A search that finds nobody, run right after one that found someone, leaves the More Info button enabled on the old customer. Editing a tag's note and saving without picking a date changes the stored expiration when it should keep it. With photos enabled, taking a customer's photo in the second slot first does not make it the first photo, so tapping the first slot does not offer it. Staff act on what this screen shows, so each of these needs fixing and covering with tests.

All three faults come from state the search and detail screens carry between actions. The zero-result search probably updates the feedback text to "0 results" but never clears the current match, so btnSearchMoreInfo stays live on the record from the earlier search. The tag editor probably rebuilds TagExpiration from whatever its date field holds when the user saves, even if the user never touched the date. The photo slots probably map straight to positions in the customer's photo list, so a photo taken from UserPic2 sits in a position that UserPic1 does not read. I still need to check the save and slot code before I change anything.

For search, I want an empty result to clear the selection and disable More Info. Hiding the button is not enough, because the test reads the button's state. For the tag, a save with no date picked should write back the stored TagExpiration exactly as it was, not a value worked out from today. For photos, the first photo a customer has should be the first photo whichever slot it was taken from. Then tapping UserPic1 opens the existing-photo dialog and not a new capture.

The tests need to pin down each outcome. The stale-search test runs a match, then types ID Z999 and searches, and checks that the last btnSearchMoreInfo line in the dump ends in " disabled". The tag test writes the ticks of a date 30 days out straight into CustStatus, edits only the note, saves, and checks that TagNote is "new note" and TagExpiration is unchanged. The photo test takes a picture from UserPic2, checks that exactly one Photo row exists, and checks that tapping UserPic1 shows the Back and Replace buttons.